When a control is renamed, its Billboard and BBControl rows are not renamed with it. The lookup goes against a different data set than the one being edited, so the references are lost. Renaming a control should carry through to every billboard row that refers to it.

In the rename branch, where ctlName differs from ctlNameOrig, the code checks `project.Tables` for "Billboard" and "BBControl". It then selects rows whose Billboard or Billboard_ column equals dr[1], the control name read before the rename, and rewrites them. The row being renamed comes from `ds`, though. Whatever `project` holds, it is probably not the data set being edited. So either the Contains checks fail and nothing is renamed, or the updates land in a data set that is never saved. I'll point both lookups and both Select calls at `ds` so the updates follow the control in the same data set.

I'm leaving the string-built filter and the null checks on drArr as they are. It's worth a look whether other references to `project` nearby have the same mismatch. A test should rename a control that has rows in both tables and check that each row in `ds` now carries the new name, while rows for other controls stay unchanged.